Several attachment-sync event handlers in SDSAttachmentSync_EventHandler have no per-session call-depth tracking today. These are the handlers for the course and education attachment-sync buttons, the person identification attachment-sync button, and the activation of the person education and person identification number records. The other handlers in the class already have this tracking. Without it, these handlers cannot tell when they are re-entered or nested within the same user session, and that state must not leak between sessions. I want these five handlers to behave the same way as the rest of the class.

The class already keeps call-depth state for its existing handlers as a Stack<int> held in session storage. One accessor reads it back with XppSessionStaticVariableHelper.GetObjectInSession. The key comes from GetKey, which combines the type handle of SDSAttachmentSync_EventHandler with a small integer slot; one existing getter uses slot 19. The five handlers I am wiring up have no such slot and no accessor. That is the gap: the pre/post plumbing for them has nowhere to record how deep it is.

A plain static Stack<int> field on the class would be the obvious shortcut, but it is the wrong one. A C# static lives for the whole process and would be shared by every session running in it, so one user's nesting would corrupt another's. The session helper exists precisely to scope "static" state per session. I will follow the established pattern: a getter that casts the stored object back to Stack<int>, and a setter that stores the value under the same key. Both are marked SpecialName, like their neighbours.

I am adding one getter/setter pair for each handler, each with its own slot. HcmPersonIdentificationAttachmentSync_OnClicked gets 904 and HcmPersonIdentificationNumber_OnActivated gets 905. HcmPersonEducation_OnActivated gets 906, hcmEducationAttachmentSync_OnClicked gets 907, and CourseAttachmentSync_OnClicked gets 908. Slot numbers are the only thing keeping these entries apart, because every key shares the same type handle. The other parts of this class are also claiming slots in the same range: 901–903, 909 and 910, and 915–917. So I need to confirm that nothing else in the class already uses 904–908. A collision would silently make two handlers share one stack. The lowercase "h" in hcmEducationAttachmentSync_OnClicked is deliberate. I am keeping the accessor name aligned with the handler's name exactly as it is spelled, so anything that looks up the accessor by handler name still matches.

There are edge cases on the read side. Before anything has been stored for a session, the getter probably returns null, and the cast will pass that through. Callers must therefore create the stack on first use and store it with the setter, rather than assume it exists. If the wrong type were ever stored under one of these keys, the cast would throw. That is acceptable, since only these accessors write to these slots. The indentation of the new members drifts a little from block to block. That is cosmetic and does not affect behaviour.

Other parts of the class change alongside this. They add the pre/post delegate fields and the accessors for the remaining slots. The code that runs each handler's pre/post delegates will also need to push and pop through these new accessors, which I still need to check.

A test should pin down four things. First, for each of the five accessor pairs, a value set is the same instance read back. Second, writing one slot does not change what another slot returns, especially across neighbours such as 903/904 and 908/909. Third, a fresh session reads nothing until the setter is called. Fourth, two separate sessions keep separate stacks for the same handler.